When moving on from the folder-selection screen, the wizard must collect every folder the user ticked in the folder tree and stop with a warning when none are ticked. While a conversion runs, the output-browse button and output-type selector should be locked.

When selectedOption is 3, the Next/Start handler fills returnValue from CheckHighlightedItemExistance over tvFolderview.Nodes and warns if the count is 0. The name points to highlighted items, but what the screen needs is the full set of checked paths from the tree. So I call GetAllCheckedPaths on the same node collection and keep the empty-list check as it is. It probably has to walk child nodes recursively, so that ticked subfolders such as Projects/2024 are included and not just the top level. Its return type has to match how returnValue is used later, which still needs a look.

In the start branch the handler disables button2 and output_control. The designer now declares these controls as btnBrowseOutput and cmbEmailType, so I use those names and leave comboBox1 as it is. A test should scan an archive, tick nested folders, press Next, and check that exactly the ticked paths come back. It should also check that nothing ticked brings the warning.